The test helper TestRom.Answer starts waiting for a modal window and cannot be stopped. When a test expects a dialog that may never appear, the waiting carries on past that test and could answer an unrelated window later. Tests need a way to stop waiting once their step is done.

Right now Answer returns void: it builds a Timer with a 100 ms interval and starts it. On each tick it looks for a window with the given title, runs fill on it and clicks the named button. The caller gets no handle to it. That is fine when the dialog always comes. My new LZSS test, though, calls Decompress on a reader whose blocks are longer than their data, and an "LZSS Decompression Error" box may or may not come up. If it doesn't, the timer keeps ticking after the test and might click OK on some other dialog.

The simplest fix is to return the Timer itself. It is IDisposable, so the test can wrap the risky call in a using block, and disposing it stops the wait. A separate cancel method or token would add more surface for no gain. Callers that ignore the return value still compile unchanged. I'll note in the summary that disposing stops the wait. Disposing a timer that has already answered should be harmless, but I should check the tick handler to be sure. The new LZSS test exercises the using form.